The server exposes an "OrderYst" HTTP endpoint that takes an already-shaped YST order. Its only visible caller is the test suite. A real POS probably never reaches it: type 7 POS machines send marked-up print tickets over a socket, and types 6 and 15 have their orders read from the POS's own SQL Server. So the current test passes without showing that any real POS order reaches the kitchen. I want the endpoint gone, and tests that go through the paths type 7, 6 and 15 orders actually use. Each must show the order reaching the screen or the printer, or being routed to a cook.
</reasoning_effort>

Today the HTTP handler has an "OrderYst" case. It deserialises ordertype, bianhao, datetime and goodslist, calls DataYstBLL.OrderOne, and returns code 0. The test YstOrder_PostedToApi_ReachesScreenAndPrinter builds a goods dictionary by hand, with every field DataYstBLL expects, and posts it there. That shows DataYstBLL works when it gets perfect input. It skips the step where a real POS's data becomes that input, and that step is where mistakes are likely. The endpoint exists mainly to feed this test, so I am removing it. Any unknown path now falls to the default case with code -1 and "未知接口". If anything outside the tests still posts to "OrderYst", it needs a look first.

For type 7, the POS sends a print ticket, so the test should do the same. I set Form1.config.databasetype to "7" and encode a ticket in GBK. It starts with ESC @ and uses the markers #t (单类), #a (台号), #c, #b (单号), #r (人数), #p (print time), #d (order time) and a #loop row: 套餐|类别|菜名|数量|单位|… The test writes it to 127.0.0.1:9100. It then requires a single byte 1 back as the acknowledgement. After that, the existing AssertReached checks that 宫保鸡丁 shows on the screen and prints. The #d time is set five seconds before #p, which is a realistic gap. The #p time uses the full date while #d has only the time, so the parser has to combine them. TcpClient needs System.Net.Sockets in the test file's usings, which I still have to check.

One edge case is that databasetype is process-wide static state. Setting it to "7" can leak into tests that run after this one. I need to check whether other tests depend on its value, or whether it should be reset. Another is that the ticket's unit and category fields, and the trailing empty fields, must survive the '|' split without shifting columns.

Types 6 and 15 read from the POS's SQL Server, which the test environment cannot provide. Rather than mock the database, I go one layer down. DataSHBLL and DataCmomoBLL pass what they read into the local BLL as a JSON argument string. I build that string directly. It has company, store and ordertype "点单". It has one ssList entry for the bill (idapi, area A08, parent 大厅, 2 people). It has one list row with the columns those readers select, such as goods_idapi 501, goods_name 宫保鸡丁, quantity 1 and unit 份. list2 to list5 are empty and datas_index is 0. The test calls BLL.KdsOrderSHBLL.KdsOrderSH for "6" and BLL.KdsOrderCmomoBLL.KdsOrderCmomo for "15". The same Theory covers both, since the argument shape is meant to be identical. If the two ever diverge, the Theory will show it.

The assertions pin down what a downstream consumer relies on. loginlist[0] must be cook "9201", which the Kitchen helper presumably sets up. gongxulist[0].cygoods_goodsname must be 宫保鸡丁. gongxulist[0].printlist[0].print_port must equal the NetPrinter's port. Together these show that routing to the cook and the print list both come from the same configuration. To index into the result I parse it with JObject, which needs Newtonsoft.Json.Linq.

I considered keeping the HTTP endpoint and just adding the new tests. But that leaves an unused way to inject orders, and a test that gives false comfort about YST input. Driving type 7 through the real socket, and types 6/15 through the BLL entry their readers call, covers the real conversion as far as it can run locally. Only the SQL Server read itself stays untested.